Setting the analyzer's automatic alignment to Normal does not work: the setter sends the enum member's name, "Normal", but the instrument keyword for that mode is ON, which the getter reads back as Normal. Setting Normal should select that mode.

Today the AutomaticAlignment setter formats the PxaSaAlignment value straight into ":CALibration:AUTO {0}". The comment there even says the member names must match the instrument keywords. For Normal they do not. The getter treats ON as Normal, so a set followed by a get cannot round-trip. Renaming the enum member would break callers who use PxaSaAlignment.Normal by name. Upper-casing every name would change what the other members send. So I map only Normal to "ON" and leave the other members sent exactly as written, so Off still goes out as "Off". The getter maps ALERT to Partial, and Partial is still sent by its name, so that member still needs a look of its own. I also rewrite the comment to match the new behaviour.

A test should set Normal and then Off, and check that the sent commands are exactly ":CALibration:AUTO ON" and ":CALibration:AUTO Off". That pins down both the mapping and the unchanged case. The same kind of keyword mismatch is being fixed in neighbouring setters, such as the FEED setter and the EGate method setter.